The upload screen finds each CSV in the chosen folder by its prefix ("235_", "251_", "281_Phase" and so on) and hands it to a reader. Those readers are a long list of loose helpers, such as xSTTypeReadFile, xPhaseReadFile and xSSReadFileByType, that sit apart from the classes holding the data. Other screens that load or write the same data reach it through those classes instead. I want this screen to read every file through the class that owns that data, so there is one reader per data kind. The file matching, tree-node labels and error handling must not change.

Today each block in this method picks a file name out of xLst by prefix and calls a helper named after the file kind: xSTWFItemQtyReadFileV, xWFItemReadFile_Lin, xWFItemReadFile_NonLin, xItemQtyReadFile, xSTTypeReadFile, xSTLocationReadFile, xSTWFReadFile, xItemIDCReadFile, xWFItemIDCReadFile, xResourceReadFile, xResCompReadFile, xResTransporterReadFile, xPhaseReadFile, xPhDetailsReadFile, xPhDEFormReadFile, xAutoGenNoReadFile, xProcReadFile, xProcLocReadFile, xDisplaySetupReadFile and xSSReadFileByType. Most return a bool, and true adds a node to xNode. Some also return a count through an out parameter, which this code ignores. The transporter and display-setup readers have their results ignored, and their node is added whenever a file was found.

The trouble is that the readers sit away from the data they fill. Other screens already go through the entity classes, for example frmLabTestDef calling RDCDefs.DownLoad and PhDEFormDefs.DownLoad, and the companion write paths are moving to calls like SSs.WritetoFileByType and LineProps.xWriteToFile. If this screen keeps the loose helpers, each file format has its reader in one place and its writer in another. So I am pointing every call at the owning class: StQuants, WFItems (Lin, Non and IDC variants), ItemQuantitys, STTypes, Locations, STWFs, Resources (IReadFileIDC and RReadAll), ResCompositions, ResTransporters, Phases, PhaseDetails, PhDEFormDefs, AutoGenNos, Processors, LineProps and SSs.

I am keeping the change to the call targets only. The prefix tests, their length guards, the node texts and the try/catch blocks stay as they are. That way any change in behaviour can only come from the readers. The arguments also stay the same: DBCQConn and the file name. Where a block used an out parameter (nPgs, rPh, nPh) it still does. The processor reader still takes xSC after PTMFunctions.OpenFile, and SSs.xReadFileByType still gets the same type strings ("Phase", "Item", "Resource", "Processor", "WF", "WFItem", "Structure", "SubSet").

One spot needs care. Both the structure "252_" block and the processor "Locations" block will now call Locations.xReadFromFile. Before, they used two helpers, xSTLocationReadFile and xProcLocReadFile. I need to confirm the two file layouts really are the same, or that the shared reader handles both. Otherwise one of those uploads will quietly fail or read the wrong columns. I also have to check that every new method's return type and out signature match the old one, particularly the bool results the if conditions depend on.

Some existing quirks stay as they are in this pass. The item-quantity block calls its reader even when no file matched. The processor block opens the file before checking the name for null. In both cases the catch hides the exception. These deserve a separate look, but changing them here would mix two concerns. The old helpers need checking for other callers before anything is deleted. The write-side screens are being moved the same way.

A test should run this upload against a folder holding one file per prefix. It should check that each tree node appears with the same label as before and that the matching database tables get the same rows. It should cover both Locations paths, and each SSs type string should load only its own subset. It should also check that a missing file still adds the red error node and expands xNode.